Objectives made by quests list their sector only once, so they do not carry both a staging sector and a primary sector. Until the session assigns a real staging sector, a new objective should hold its sector in both roles, so that anything expecting both can find them.

Today GetOrCreateObjective sets primarySector to the quest's current sector and fills ObjectiveSectors with that one sector, or with an empty list when there is no sector. CreateStandardQuestObjectives does the same for each sector. A one-entry list cannot express a staging sector and a primary sector. The session probably assigns the staging sector later, so objectives need that shape from the moment they exist. I will have both places put the sector into ObjectiveSectors twice, as staging and as primary. I keep primarySector as it is, and a null sector still gives an empty list. I could add a separate staging field instead, but consumers read ObjectiveSectors, so keeping the list shape uniform is the smaller change. I also update both doc comments.

The code that reads ObjectiveSectors still needs a look. Anything that counts the entries, removes duplicates, or assumes there is only one entry could now behave differently. So could the code that later swaps in the real staging sector.

A test should pin down several things. A freshly created objective has exactly two entries, both equal to primarySector. A null sector still yields an empty list. An objective that already exists under the id is returned unchanged.